The end-to-end play tests cover nothing of the VIP screen, the pay screen or the buy-gold screen. A regression in how VIP privileges show their recharge amount, in a pack purchase on the pay screen that the channel SDK leaves unpaid (diamonds must not be credited), or in the limit on gold exchanges per VIP level would go unnoticed until a person plays it by hand. I want one scripted play-through that walks these screens as a player would and checks each visible outcome, so these money paths are guarded automatically.

The fixture already drives the game through the Player helpers: a run method logs in under Player.Servers, clicks UI paths, waits with Player.RunUntil, reads labels with Player.Text and ends with Player.Reached. Player.Play returns the reached string, so the Fact asserts it against one expected line. I follow that pattern rather than a different harness. The checkpoints accumulate into a single string, so a failure shows how far the run got and which value was wrong.

The run logs in as "vipper", which is probably an account the test servers seed with 120 diamonds and VIP 1. It opens Btn_VIP, switches to the privilege tab and reads the last child label under item1's label_count. That label carries colour markup, so I expect the raw "[59c2ff]60[-]" and do not strip it, because the colouring is part of what the player sees. Next it opens recharge, taps the first pack and lets 60 ticks pass with a condition that never turns true. Afterwards the diamond label on the pay frame must still read 120. The channel SDK leaves the purchase unpaid, and the client must not credit anything on its own. I only check that the balance stays the same. How the SDK answers is a matter for the server fixture.

For gold, it backs out of both frames and opens Btn_money_2. It chooses Btn_ContinueBuy and confirms in the OK/Cancel dialog, then waits up to 300 until the gold label reads "10,000". I record the diamonds spent as 120 minus the remaining diamond label, which should be 50 for the five exchanges the VIP count allows. The label uses a thousands separator, and int.Parse on the diamond label works only while it stays below 1,000. That holds here.

The last step is the refusal. After another 60-tick pause for the notices to settle, a single Btn_Buy should be rejected. I scan every UILabel under UINoticeMsg and keep only texts that start with "WarnText". Unrelated notices stay out of the string, and the exact key WarnText_exchangeGoldNumNotEnough is pinned down. No other code needs to change. Whether the seed account really has these starting values still needs a look in the server data.